When a payment is mapped from the client service model, its CommissionId holds the kiosk's local commission record id. Downstream consumers and the server expect the server-side commission id (commId). Payments should carry the server's commission id when a commission was used, and null when none was used.

The AutoMapper profile maps IClienveldeNix to Model.Payments.Payment. Today CommissionId is set from UsedCommission.Id, or default(decimal?) when UsedCommission is null. The problem is the source of that value. Id is probably the local identity of the commission row, not the identifier the server assigned. Anything that reports or reconciles payments by commission on the server side would then reference the wrong record. The fix is to map from UsedCommission.ServerCommId. The null fallback changes to default(long?) so the conditional's branches share one type. That implies Payment.CommissionId's type probably needs to line up with long?, which is one of the accompanying changes in other files. I'd rather use the existing server id property than translate the local Id through a lookup, because the commission object already carries it. I'll also update the mapping comment so it says CommissionId is the server's commId.

Edge cases are a missing UsedCommission, which must still give null, and a commission whose ServerCommId differs from its Id. A test should set distinct Id and ServerCommId values and assert that CommissionId equals ServerCommId. It should also check that a null UsedCommission yields null. Persistence or column types for Payment.CommissionId still need a look.